Several Czech comments in the weighing form's code are garbled. Letters such as ě, ř, č, ů and ř have turned into stray characters like "ì", "ø", "è" and "Ĝ", so "změnit" reads "zmìnit" and "příjem" reads "pøíjem". This happens in the input-parsing part and in FormVazeni_Load. Anyone reading or maintaining the code has trouble following these notes. The comments should read as proper Czech with correct diacritics. Behaviour must not change: this is purely about the comments being readable.

The comments in this file look like text saved in one Czech code page and later read as another. Characters from a Central European encoding show up as their Western counterparts, so "ì" stands for "ě", "ø" for "ř" and "è" for "č". One comment near the Fasováno handling is worse. It has "pĜíponn" and "odstranení", which seem to be a mangled "ř" plus plain typos. The affected comments sit around the vratScanCK call, the Fasováno branch, the stavInv == 3 check, the port.DataReceived subscription, the port-open attempt, the stromTableAdapter fill, and the iDPredchoziInventury check.

I'll fix each garbled comment by hand, rewriting the intended word rather than applying a blanket character substitution. A mechanical ì→ě / ø→ř / è→č replacement across the whole file would be tempting. But it could corrupt string literals that are compared at runtime, and any legitimate text that really contains those characters. So I'm limiting the edits to comments. The "pĜíponn" line needs judgment anyway, because "přípon" isn't a plain mapping. The "naplnení katalogu" comment has a missing háček but no mojibake. I'll leave it for now so that this edit stays strictly about the broken characters, though it is worth a later look. The file also needs to be saved in an encoding the compiler and editors read consistently, probably UTF-8, so the repaired characters survive. Other source files in the project may have the same corruption and should be checked separately.

Only comments change, so nothing needs a functional test. The useful check is that the project still builds, and that the only differences are in comment lines. In particular, the "Fasováno" literal and the other string constants must stay byte-for-byte as they were.